When several callers save the same sales at the same moment through the SQL Server component, a receipt can end up with duplicated or extra detail lines. The gate meant to let only one save, output or delete run at a time lets two threads through together. Concurrent saves of identical tickets should leave each receipt with exactly its own set of details, stored once.

The SqlServer component guards save, output and delete with a ManualResetEvent that starts signalled. Each operation calls WaitOne, then Reset, does its work, and Set in finally. WaitOne and Reset are two separate steps. Two threads can both pass WaitOne before either resets, and then both run the save at once. With the same ticket being written twice, probably both see it as absent and both insert its details, so one receipt gets doubled lines. Switching to an AutoResetEvent initialised to true closes this gap: a successful WaitOne releases one waiter and clears the signal in the same step, and the existing Set in finally still hands the gate on. I'd rather do that than add a lock around everything, because it keeps the current shape. The now-redundant Reset calls still need a look.

The test should make the race likely and check the effect of it. It should build ten tickets of ten lines each, plus a copy with the ticket order and detail order reversed so the callers interleave differently. It then runs eight long-running tasks that alternate between the two sets, and asserts that every output receipt for that store has exactly ten details.